When a dungeon run ends, the game-over window shows the earned exp and jewels, but the player never actually receives them. The rewards should be credited once, when the window first appears, and match the numbers displayed, so that a run pays what it promises.

The coroutine that shows the game-over window waits for the revive animation. It then calls AdjustScores(false), and the comment there says false only fills the labels. As a result, nothing is ever granted. Even the gain branch inside AdjustScores is wrong: it adds gainedJewel and gainedExp, not the pair from DungeonController.CalculateRewards(), whose Key and Value are what the labels display. I'll pay expJewel.Key as exp and expJewel.Value as emeralds, so the credit always equals what is shown.

To grant only once, I can use the panel's own visibility. On the first show the panel is still hidden, so I pass !panel.gameObject.activeSelf. Any later call through the same path, with the panel already active, only refreshes the labels. That avoids adding a separate flag.

A test should finish a dungeon run, possibly after a revive, and check two things: the player's exp and emeralds rise by exactly the displayed values, and showing the window again credits nothing more.